The colour conversion helpers are harder to read than they need to be. There are casts that add nothing, and a local variable is named as if it held a .NET colour when it holds the other kind. I want these tidied so the code says what it does, with no change in behaviour.

`ToColor` passes `color.R`, `color.G` and `color.B` to `Color.FromArgb`, each explicitly cast to `int`. Its comment mostly restates that cast. `ToSVColor` builds a `ColorClass` in a variable called `dotNetColor`, which is backwards: the .NET value is the incoming `Color`, and the thing being built is the SV-side `IColor`. Renaming it to `svColor` makes the direction of the conversion obvious. I keep only the note that alpha is always fully opaque, because that is the part a reader can't see from the call.

Dropping the casts only works if `IColor`'s R, G and B already convert implicitly to `int`. I still need to check that. If any of them is a floating-point or wider type, the compiler will refuse the call and the cast has to stay. `Color.FromArgb` still rejects values outside its range, so nothing changes there. While I'm at it, I'm also removing the matching redundant `(double)` cast on `trkViewDistance.Value` where `FarClipDistance` is set. That also relies on an implicit conversion, which I need to confirm. A round-trip test between `Color` and `IColor` should pin down that colours come back unchanged and alpha stays opaque.